Project attribute keys are written as raw string literals wherever project attributes are read. Examples are "show_all_fabrics" in the full item window and "info" and "contacts" in the description window. A typo in any of these silently breaks a lookup with no compiler help. The keys should come from one shared place so that every reader uses identical names.

Right now UIFullItemWindow reads the show-all-fabrics flag twice through SessionInfo.CurrentProject.TryGetAttributeBool with the literal "show_all_fabrics". The first read is during setup into _isShowAllFabrics, and the second is into a local isShowAll before it builds the FabricEntry list. The description window also looks up "info" and "contacts" as raw literals, through DictExtensions.GetValueOrDefault and TryGetAttribute. Because the keys are bare strings, a misspelling or a key renamed on the backend compiles fine and just returns false or empty.

I'll add ProjectAttributesKeys in the Api2 namespace, next to the API models, and point every call site at it: ShowAllFabricsBool, Info and Contacts. The Bool suffix marks the expected type. That means importing PelraTro.SelteVelCore.Api2 here. The constant values must match the current literals exactly, or behaviour changes. I still need to search the project for other raw attribute keys. A small test should pin each constant's string value.